Particle spawning code across the project still casts the result of Instantiate with "as GameObject" and writes fully qualified names such as System.DateTime. This clutters the code and hides type errors. The wanted outcome is the same behaviour with cleaner, typed calls throughout.

The unlock coroutine waits 0.4 seconds and spawns unlockParticles[1] at _pos. After 0.1 seconds it spawns unlockParticles[1] again, and after another 0.1 seconds it spawns unlockParticles[2]. Each instance is destroyed after 2 seconds. Every Instantiate call is followed by "as GameObject". If unlockParticles is typed as GameObject, which is probably the case, the generic overload already returns GameObject and the cast is dead weight. An "as" cast also turns a type mismatch into a silent null where it should be a compile error. I'm dropping the cast so the compiler checks the type.

To keep this correct I need to confirm that the array's element type really is GameObject. If it were Object, the assignment without the cast would no longer compile. Timing, indices and destroy delays stay as they are. The same cleanup applies in CardCollectViewController: the collectParticles cast goes, and System.DateTime and System.Collections.Generic.List become short names, which means that file needs the matching using directives. The main check is that it compiles. A quick play test should confirm the particles still spawn and get cleaned up.